The script commands "click" and "inspect" take only the first word after the command as the object path. A scene object whose name contains a space cannot be clicked or inspected from a test script. These commands should treat the whole rest of the line as the path, so menu tests can reach such objects by name.

Today the command loop splits each line into words `w` and switches on `w[0]`. For "click" and "inspect" it passes `w[1]` to `Obj`, so a name like "Mission 4" is cut to "Mission" and lookup fails or finds the wrong object. I'll add a small helper, `Rest`, that joins `w.Skip(1)` with single spaces, and use it for just those two commands. Both take nothing after the path, so the rest of the line is unambiguous. "menu" already joins its tail from index 2. "send" and "move" still need `w[1]` alone, because later words carry arguments.

One edge case: runs of spaces in a name collapse if the line was split on whitespace. It depends on how `w` is built, which still needs a look. Single-word paths behave exactly as before. A test should click and inspect an object whose name has a space, and also check that a plain one-word path still resolves.